In products that lack the chemistry feature, pressing Add Layer in the map viewer goes wrong. The picker tries to build a "Sample Sets" branch from sample folders and sample sets, but those tables only exist in a project when chemistry is licensed. The user gets an error instead of a usable list. Without chemistry, the picker should just list the station groups, with no error and no empty sample-set branch, so that a chosen station group such as "East" can still be added as a map layer.

The method that fills the picker's tree starts by clearing it. It then always adds a "Sample Sets" root node. Under that node it loads folders with BaseServices.Folders.GetFolderList((int)ModuleId.Sample), nests them by ParentFolderId, and hangs every sample set from ChemistryServices.Samples.GetSampleSets() that passes IsShown either in its folder or at the root. All of this runs inside a try. In a project without the chemistry feature, the sample module's tables are not there, so the first of these calls probably throws. My guess is that the catch reports it, which would be the message box the user sees, and that the failure also cuts the tree short before the station groups are listed.

The fix is to build the whole sample-set branch only when Licensing.Instance.ChemistryFeatureAvailable() is true. Both data calls have to sit inside that condition: the folder list for ModuleId.Sample as well as the sample-set query. The root node has to move inside it too, so that non-chemistry users don't see an empty "Sample Sets" node. I could instead catch the failure around the sample queries and carry on. I won't, because that turns an expected product configuration into an exception path and could hide real errors in chemistry projects. Checking whether the feature exists states the real condition. Chemistry projects keep the same tree as before, since the body is unchanged and only moves inside the condition.

Whatever the method does after this section still runs either way. I need to check that the station-groups branch comes after it and does not rely on setsNode or folderNodes. I also need to check that selection handling does not assume Nodes[0] is the sample-set root, because without chemistry the first node will be the station groups.

The test should run as a product without chemistry. It creates a station group "East" holding all but the first project station, then opens the Add Layer form through the viewer button. It should check three things: no MessageBoxForm dialog appears, the tree lists exactly one root, "Station Groups", with children "All Stations" and "East", and choosing East and pressing OK adds a feature layer called "East" with two features.